Each test class in the Shop.Tests project has its own copy of the same logon steps: reset the database, make the seeded admin the current master, load the settings. Several classes also carry their own copy of a find-a-control-by-name helper. One class even borrows that helper from another test class through a static import, and one logon copy skips loading the settings. This drift makes the tests harder to maintain and easy to get subtly wrong. There should be one shared way to start a test logged on and to find controls, and every class should use it.

Right now this goods test class has a private static LogOn that calls TestDb.Fresh(), sets Program.CurrMaster to new Master().GetModel("admin"), and calls Program.Load_Variable(). Every [Fact] here calls it first. That covers the host page, the class tree, brands, goods editing, search, code changes and refused deletes. The settings tests, the stock setup and the order-list seed each have their own copy of these three steps. The order-list seed leaves out Load_Variable entirely. The settings tests also define a private Find<T>, and the order-list tests reach a Get<T> in PartnerTests through `using static`. That ties one test class to the internals of another.

The cause is plain duplication. No shared place exists for these helpers, so each class grew its own. I want both in TestDb, which already holds the shared test plumbing like Fresh and Modal. I'll add a public static LogOn there, plus a public static Find<T> that takes a Control instead of a Form, so it works on pages nested in a panel as well as top-level forms. TestDb lives in Shop.Tests and may lack the ConsoleApplication1 and SqlDAL usings, so inside it I'll fully qualify ConsoleApplication1.Program and SqlDAL.Master.

I could leave each class with a thin private LogOn that forwards to TestDb. That just keeps a second name for the same thing. Calling TestDb.LogOn() at each site makes the dependency obvious, so in this file I'll delete the private LogOn and change every call. The reflection helper above it and Seed are specific to this class and stay here.

One edge case is the order-list seed. It will now load the settings where it did not before. That should only make its setup match every other class, but its assertions about dates, columns and people deserve a look in case they quietly relied on unloaded settings. Once that class stops using PartnerTests' Get, I should check whether any other class still imports it statically. If none does, Get can probably go. Also, this goods file calls TestDb.LogOn() inside each test method rather than from Seed, so tests that call Seed still call LogOn first, and the order doesn't change.

No new behaviour is under test. The existing suites are the check: every class should still pass with the shared LogOn and Find. The order-list tests matter most, since their setup changes slightly. If anything, a check that TestDb.LogOn leaves Program.CurrMaster set to admin would pin the helper down. Mostly the full suite running green is what counts.